When an axis has already been bound in both directions and another binding for that axis in one direction is processed, the axis drops back to a single-direction state. An axis bound both ways should stay bound both ways however many more bindings follow.

Today each binding updates controlSet.gtu[axis] by checking only for the opposite single-direction state. In one branch, if the current value is not a.gts, it becomes a.gtr; otherwise it becomes the combined state (a)6. The other branch mirrors this with a.gtr and a.gts swapped. The names are unclear, but the comment states the intent: an axis bound in both directions ends up at 6. The flaw is that a value already at 6 is also "not the opposite state". So a third binding, such as a duplicate entry for one direction, overwrites 6 with a single-direction state and loses the other direction.

The smallest fix is to make 6 sticky in both branches by also excluding it from the condition. Then an axis at 6 stays at 6, and everything else behaves as before. Both branches need the same guard, or the bug stays for one direction. A test should bind one direction and then the other, in both orders, and expect 6. It should then add a further binding in each direction and check the axis stays at 6. A repeated binding in the same single direction should still leave that single-direction state unchanged.